The bool4 boolean operator nodes under Operators/Boolean do not yet compute anything. This covers AND, OR, XOR, NAND, NOR and XNOR, in both their two-input form and their multi-input form. They declare their inputs but produce no result, so a graph built with them is useless. Each node should return the component-wise result of its operation across all four lanes. The multi-input variants should also handle an empty operand list sensibly. This matters because these nodes show up next to their bool2 and bool3 siblings, which are being brought up to the same level, and users expect the same behaviour whichever vector width they pick.

Today the bool4 operator classes in this namespace are only declarations. The two-input nodes hold `A` and `B` as `ValueArgument<bool4>`, and some of them declare `ADefault`/`BDefault` as `bool4.True`. The multi-input nodes build a `ValueArgumentList<bool4>` called `Operands` in their constructor. None of them supplies the `Compute(ExecutionContext)` override that a value function node needs to produce its output. That missing override is the whole gap. Nothing is wrong in the inputs. The logic was simply never written.

For the binary nodes the obvious approach is to evaluate `A` and `B` and combine them with bool4's own `&`, `|` and `^` operators. Those already work per component, so I don't need to unpack x/y/z/w by hand. The negated forms, NAND, NOR and XNOR, just apply `!` to the combined value. I'm staying with the struct operators instead of looping over components. That keeps the code parallel to what I'm writing for bool2 and bool3, and it keeps per-lane semantics in one place.

For the multi-input nodes I read operand 0 as the seed, then fold the rest in with the matching compound assignment (`&=`, `|=`, `^=`), reading each through `Operands.ReadValue(i, context)`. The negated variants fold the same way and negate once at the end. I'm not negating per step, because that would turn NAND into a different function, not the complement of an AND across all inputs. Seeding from the first operand avoids having to pick an identity element per operation as the starting value.

The empty list is the edge case that needs a decision. I'm returning `bool4.False` for AND, OR and XOR with no operands, and `bool4.True` for NAND, NOR and XNOR. That way each negated node is exactly the complement of its positive counterpart even when nothing is connected. For AND with zero inputs this is not the mathematical identity. I'm choosing it on purpose so that an unwired AND does not report true. I'll apply the same empty-list values to bool2 and bool3 so the three widths agree. A single operand just returns that operand, or its negation for the negated nodes. The loop starting at index 1 handles that with no special case.

Other files need matching work. The bool2 and bool3 operator nodes get the same set of `Compute` bodies, with identical structure and identical empty-list results. The multi-input colorX lerp node is also missing its `Compute` and should get one. It returns `default(colorX)` when there are no operands and `colorX.NaN` for a NaN lerp, clamps to the first operand at or below 0 and to the last at or above `Count - 1`, and otherwise blends the two neighbouring operands with a cosine-eased fraction. I should probably check whether other operator families are missing implementations in the same way.

Tests should pin down per-component behaviour with mixed vectors, so that lanes can't be mixed up or collapsed. Each of the six binary operations needs covering against a hand-computed truth table. For the multi nodes I want cases with zero operands (False for AND/OR/XOR, True for the negated three), one operand, and three or more. The three-input XOR and XNOR cases matter most, since parity over several inputs is where a per-step negation bug would show. I'd also assert that each negated multi node equals the component-wise NOT of its positive counterpart on the same inputs.